Across the presenter layer (Planner, Admin and Schedule presenters), failure handlers report errors through a bare `Tasks.SaveAndShowSvodError(...)`. Inside the `Allabex.Svod.DomainPresenters` namespaces, that short name `Tasks` probably does not resolve reliably to the domain-models routine that logs the error and shows it to the user. Every failed background operation should reach that single logging-and-display routine. The messages users see and the behaviour around each call must stay exactly as they are now.

Each presenter builds background work with `.OnFailed(...)` handlers that call `Tasks.SaveAndShowSvodError(message, exception)`. The message is either a fixed Russian text such as "Ошибка при загрузке атрибутов" or `e3.Message`. The presenters live under `Allabex.Svod.DomainPresenters.Presenters.*`, and there is also a namespace `Allabex.Svod.DomainPresenters.Tasks`. Name lookup walks outward through the enclosing namespaces, so `Tasks` probably binds to that presenter-layer `Tasks` namespace before it reaches `Allabex.Svod.DomainModels.Tasks.Tasks`, where the real implementation lives. That makes the call ambiguous or wrongly bound.

I could rename the presenter namespace or add a `using` alias in every file. But renaming is far more invasive, and an alias keeps the bare `Tasks` name that causes the confusion. I prefer to write `DomainModels.Tasks.Tasks.SaveAndShowSvodError` at each call site. From inside `Allabex.Svod.*`, `DomainModels` resolves to `Allabex.Svod.DomainModels`, so the path is unambiguous and short. Some code may still reach the presenter-layer `Tasks` namespace and expect the method there. For that case I'll give the class in `Allabex.Svod.DomainPresenters.Tasks` a static `SaveAndShowSvodError` that only forwards to the domain-models version, so both routes end in one implementation.

Only the target of each call changes. The arguments, the `e3.Message` fallbacks and the code around each call stay exactly as they are, including `BeginReload()` after the error and `DisposeTimer(timer)` before it. I need to sweep every presenter, not just the Planner ones, because the same pattern appears in Admin and Schedule too. A full build is the main check. A test should force a failure in one background action and confirm the domain-models routine receives the same message text and exception, and that any follow-up reload still happens.